Under Mono, the test run fails after the last test even though every test passes. The main window's tray icon is not released when a test disposes the form, and the runner ends with an error when the icon is finalized. Test runs should end cleanly.

The tests create MainForm directly inside using blocks and expect disposing the form to release everything it owns. On Mono, NotifyIcon(IContainer) probably does not add itself to the designer's components container. So disposing the form leaves the tray icon alive. It is then finalized later, and that ends the test runner with an error once the last test is done. I don't want to change MainForm's designer code just for Mono. Instead I'll add a helper next to the existing one that builds a MainForm. It reads the private notifyIcon field by reflection and hooks the form's Disposed event to dispose that icon.

Every test that now calls new MainForm() needs to switch to the helper, including the startup-behavior loop and the settings test. A NotifyIcon that is disposed twice on platforms that do join the container should be harmless, but that still needs a look. A field rename would break the reflection, which is a risk a tests-only helper can accept. The real check is that a full run under Mono exits cleanly.